Settings objects that delegate to an owner get their open brackets, close brackets and text colour from the owner through opaque single-letter members (f, g, l). This makes the delegation hard to read and check. The owner's values should be reached through its descriptively named accessors, with the same inherited results.

When owner is set, OpenBrackets(), CloseBrackets() and TextColor() forward to the owner as a fallback. They call owner.f(), owner.g() and owner.l(). Nothing in the names says which owner value each call reads, so a reviewer cannot tell whether, for example, f and g could be swapped. Within this class, the getters for the bracket arrays are already named OpenBrackets() and CloseBrackets(). For the colour, the owner should expose a ForeColor() accessor that ColorCodec.a turns into the stored name string. So I point each fallback at those names. The owner is probably the same type for the bracket getters, so the calls simply recurse up the owner chain. ColorCodec.a's own name also looks unclear, but I leave it alone for now.

Other files have to rename or add these accessors on the owner type. Each old single-letter member probably needs mapping to its new name there, and any other callers of f, g or l still need a look. The null-owner path keeps returning the local fields. A test should build an owned instance and check that it returns the owner's open brackets, close brackets and colour name, and that an unowned instance returns its own values.